When this documentation control detail form runs under Mono, the state grids misbehave. A plain click on the current cell of the course, students, teachers or companies grid opens an editor, even though editing should only happen through the double-click path that records the change. That double-click path then never runs. After a combo edit, the cell also keeps the displayed state name instead of its numeric value, so it is not repainted with the right colour. The grids should behave on Mono the same way they already do on Windows.

The double-click handler only edits when several things hold: a real row and column, a column whose Tag is numeric and non-zero, a user type other than 3, and a non-empty cell. It then calls BeginEdit and expects a combo editing control. Mono's DataGridView starts an edit on a click on the current cell whatever EditMode says. So an edit is already open before the double-click arrives, and our handler never gets to run its logic. Edits therefore happen outside the one path that records them.

Changing EditMode won't help, because Mono ignores it here. Instead I'll keep a private Boolean on the form that is set to True just around our own BeginEdit call and reset right after. A single CellBeginEdit handler, wired to uxgrdCurso, uxgrdAlumnos, uxgrdDocentes and uxgrdEmpresas, cancels any edit that starts while the flag is False. On Windows the grid already refuses those stray edits, so this should change nothing there. One thing to check: if BeginEdit throws, the flag could stay True. That is worth a look, though the surrounding Try probably only logs.

The second issue is in PintarCeldaDocumentacion. It does Select Case on CInt of the cell value, with null mapping to -1. Under Mono a combo cell can come back from an edit holding the DisplayMember text. CInt of that text fails or gives no match, so the colour is wrong. Before the Select, I'll check whether the cell is a DataGridViewComboBoxCell whose DataSource is a DataTable. If so, I'll look for the row whose DisplayMember equals the current value and put that row's ValueMember back into the cell. If the value is already numeric, it won't equal any display text and stays as it is. Other data sources are left alone.

Tests should cover four things. A single click on the current cell opens no editor. A double-click on an allowed cell still opens the combo and records the change. User type 3 still cannot edit. After an edit, the cell holds the numeric state and gets the matching colour. The image column also needs a fallback bitmap, because Mono's image cell throws on DBNull when the resource is missing.